The summary comment on the private PROPERTIES_TO_ENCRYPT member of StationConfiguration opens with confusing wording about the list being "hidden in this copy of the code". It should plainly explain what the member is for, without changing behaviour.

StationConfiguration has a private String member named PROPERTIES_TO_ENCRYPT that holds nothing. Its summary explains that the provider refuses an encryption list that names no member, so this member carries the name the list refers to. It also says that, being empty, it leaves nothing encrypted, so the passwords stay as the settings file gives them. Being private keeps the provider from storing it as a setting. That explanation is useful. The trouble is the first sentence, which says the list is "hidden in this copy of the code" and that "its place holds" the name. A reader is left wondering what is hidden and where.

I only rewrite that opening sentence. It now says directly that the code gives the list of settings to encrypt as the placeholder PROPERTIES_TO_ENCRYPT. I re-wrap the remaining sentences but keep their meaning. I leave the member's declaration, type and visibility alone, so nothing about how the provider reads the list changes. There is no new behaviour to pin down with a test beyond the project still building.